In the Baron Blade controller, the second coroutine in the platform routine is called `coroutine2`. The name does not say that it shuffles the deck, so it is harder to tell that the play happens before the shuffle. Rename it to say what it does, with no change in behaviour.

Right now the method builds two iterators up front. `coroutine` plays the platform card through `GameController.PlayCard`. `coroutine2` shuffles `TurnTaker.Deck` through `GameController.ShuffleCards`. Both are then run in order, either through `StartCoroutine` under Unity or through `ExhaustCoroutine` followed by a single `yield return null`. The comment already explains that the shuffle mixes a deck that no longer holds the platform. The bare name `coroutine2`, though, makes a reader go back to the declaration to see that it is the shuffle.

I'll rename it `shuffleCoroutine` at the declaration and at both run sites. I'll leave `coroutine` alone, because renaming the first one too would widen the change with no real gain. Related Baron Blade Team controllers that use the same `coroutine2` pattern are getting matching names, so the style stays consistent. The order, arguments and `CardSource` are unchanged, so the existing tests should pass as they are. If any test is needed, it only needs to confirm that the platform is in play and the deck is shuffled afterward.